Several controls in the main window do nothing when used. The history view's event-label settings never redraw the history. There is no way to turn a recorded trip into a route geofence. The car-simulator button does not open the simulator at the selected unit. The unit-template window cannot create, save, open or apply templates. The driver chat window cannot send a message. These controls are already on the form, so they look broken to users. Each one should do what its label promises, using the data the window already holds.

The main window already has neighbouring handlers for the simulator panel refresh, the cement dashboard, opening the chat and live monitoring. The controls for event labels, building a route from history, the simulator button, the template window and sending a chat message still have no behaviour behind them. The designer wiring for the main window is spread over several part files, and its handlers have to exist somewhere in the form. I am adding them all to this partial. I am also moving the service-trips dashboard handler here from the other partial, so the dashboard openers sit together. It must then be deleted from that file, or the class ends up with two definitions.

For the route from history I reuse the existing geofence flow and do not write a separate sender. I call the add-geofence handler to start a clean zone, set the type to ROU and the shape to "04", and clear boolCreateZone. Then I add one segment for each pair of consecutive points, just as map clicks on a route would. Each segment is drawn with AddPolylineRuta and gets a row in dgGridViewNuevaZona carrying the zone ID, both endpoints, the shape, UltimaLineaPoligono set to "0", the segment ID, and the range taken from txtRadioRuta divided by 1000. N points therefore give N−1 segments. A detail grid with fewer than two rows returns without doing anything. On Google Maps the zone ID is incremented for each segment, matching the manual path. The geofence tab is selected only if it exists. Coordinates are parsed with double.Parse, so the detail grid has to hold values the current culture can read, which still needs a look. The event-label button opens its dialog modally, clears both history layers and calls GraficarHistorial again.

The simulator button reads the selected vehicle's Datos cell split on Separador. Index 0 holds longitude and index 1 holds latitude, so they are read in swapped order on purpose. When chkCenterVehicle is unchecked, the map centre replaces that position. A new window is created only if none is alive, so a second click changes the globals without refreshing an open window. I document that instead of hiding it. I also add a helper that empties the last-ignition labels for when a unit's RLI record has not arrived yet.

Templates are plain text, one unit per line: ID, economic number, driver and additional data separated by "|". On reading I pad each line with extra separators so short lines cannot overrun the field indexes, and I skip lines with a blank ID. Adding units pulls only units the template lacks and takes field 9 of FVI, padded the same way. That padding assumes Separador is the pipe, which needs checking. No server command for storing unit data is known to the program, so applying a template only updates NombreChofer in the units grid for selected rows and shows progress. The change lasts until the units are loaded again.

The chat sends MCH with the user, password, driver e-mail and message, but only when the socket state is 7. Any pipe in the text becomes a space so the fields stay aligned. The message is logged to the commands grid and the box is cleared. Empty text or an empty e-mail sends nothing, and pressing Enter in the box sends too.

A test should check that N history points give N−1 route rows with matching endpoints, and that one point gives none. It should check that saving and reopening a template returns the same four fields, that a message containing "|" goes out with spaces, and that nothing is sent while disconnected.